The Graph calendar converter no longer builds against the current shared calendar-sync types. It still refers to the old member names for the organizer response state, the empty day-of-week mask and the unset week-of-month occurrence. Those members are now called Organized, None and Undefined. The converter should compile again and map exactly as before: an organizer response becomes the organizer state, an empty or missing day list yields an empty mask, and a missing or out-of-range week index yields the unset occurrence. Until this is fixed, the calendar sync and its tests cannot be built.

The converter maps Graph values onto the shared calendar-sync enums. ResponseType.Organizer returns eCalendarResponseState.Organizer. Both ConvertToDayOfWeekMask overloads use DayOfWeekMask.Null: one as the default parameter, the other as the starting value of the mask it ORs days into. ConvertWeekIndex uses DayOfWeekInMonthOccurrence_t.Null as its default, which per its doc comment is returned for a missing index or one outside First through Last. Those member names appear to have been renamed to Organized, None and Undefined. That fits the neighbouring code, where ATLogLevel.DEBUG and ERROR become Debug and Error. The old names no longer resolve, so this file fails to compile.

The fix is a straight rename at each use, with the meaning left unchanged. I could add aliases or casts to integer values, but that would hide the rename and couple the code to numeric values I should not assume. Using the new names keeps the code readable and lets the compiler catch any use I miss. Default parameter values are compile-time constants, so the two defaults must change together with the mask initializer. Other files in the sync probably reference the same old members, so I still need to search the whole solution for Organizer, DayOfWeekMask.Null and DayOfWeekInMonthOccurrence_t.Null.

The edge cases are the fallbacks. A null day list must still produce the empty mask. A null or out-of-range WeekIndex must still return the caller's default, or Undefined when no default is passed. A unit test should pin these down: organizer maps to Organized, an empty or null day list gives None, and a missing week index gives Undefined. The end-to-end sync test that checks the recurrence output would then confirm the series still converts.